Several shared menu and toolbar commands do nothing in the editor. Add layer, Add image layer, and the mask commands (clear, invert, fill, copy, paste, show, hide) have no handlers bound to the process-wide command mediator, so choosing them from the menu has no effect. They should act on the current document. The mask commands should act on the current layer's mask, or on the selected filter's mask when a filter is selected. Add and Add image should only be enabled when a new layer can be added.

The layers model already binds some of the shared layers commands in the method that wires the mediator: MergeAll, MergeVisible and AddStamped get their FunctionCanExecute there. Add has no action and no can-execute, AddImage has no can-execute, and nothing binds the MaskCommandManager. I bind Add to the existing AddAdjustmentLayer. Both Add and AddImage get CanAddNewLayer. The AddImage action needs the file dialog from the view model, so that binding probably belongs in the layers view model's constructor, not here.

For the mask commands I fetch MaskCommands from CommandMediatorContainer's ICommonCommandMediatorContainer and route the mask-changing ones through one helper. The helper takes the IMasksService method as a function of the service. It calls that method with the document and CurrentLayout.ID, and it does nothing when there is no document or no current layout. I'm relying on CurrentLayout being the selected layer or filter, which the comment states. The helper swallows OperationCanceledException so a cancelled mask operation doesn't escape the command. Show and Hide call ShowMask(true/false) on the masks service and null-guard the document.

The test's stub mediator container returned null for MaskCommands, so the model would now throw when wiring. The test should register the real DAMCommandMediatorContainer instead. A test should check that Add is disabled when CanAddNewLayer is false and that ClearMask with no document doesn't throw.